The hand-written protobuf serializer for RecipeAmountMessage no longer compiles. Its recipeType and backupRecipeType fields are now typed as the RecipeType enum, not int, but the serializer still treats them as plain ints in both directions. Serialization and deserialization of recipe amounts should work again with the enum-typed fields. The wire format must stay the same: int32 varints in fields 1 and 8.

The write path for RecipeAmountMessage declares a local `int field` and assigns `obj.recipeType` to it. It later reuses the same local for `obj.backupRecipeType`, and both values go out through WriteInt32 as variants under field numbers 1 and 8. The read path assigns `reader.ReadInt32()` straight back into those members. Both fields are now `global::Belsavel.Game.Recipe.RecipeType`. C# has no implicit conversion between an enum and int in either direction, so all four assignments fail to compile.

The smallest fix is an explicit cast at each of the four points: `(int)` when writing and `(global::Belsavel.Game.Recipe.RecipeType)` when reading. This keeps the shared `int field` local and the Variant/WriteInt32 calls as they are, so old data still decodes. The alternative of switching to a dedicated enum write/read path would probably change how values are mapped or checked, and it buys nothing here. Other serializers in the project handle their newly enum-typed members the same way, such as the Tile.Color and TilePrimaryPropertyType casts in the tile property readers. Any further members that became enums in this serializer still need a look. An unknown int read from the wire will pass through the cast without complaint, same as before. A test should round-trip a RecipeAmountMessage with distinct non-default recipeType and backupRecipeType values, check that both come back equal, and check that both are encoded as int32 varints under fields 1 and 8.